Exporting a recording fails with a null reference when the view model has no status indicator. Choosing to import the exported file from the follow-up dialog also fails when no import manager is set. Both cases should do nothing extra and not crash, so export keeps working in minimal or test setups.

The export path calls `StatusIndicator.AddProgressNotifier` and `RemoveProgressNotifier` with no guard. When `StatusIndicator` is null, the export throws before `exporter.ExportAsync` runs. Showing progress is optional, so null-conditional calls are enough. The export still runs, and the code that uses the returned file stays as it is.

The dialog handler is a subtler trap. `await ImportManager?.ImportAsync(...)` looks guarded, but when `ImportManager` is null the expression is a null Task, and awaiting it throws. That also skips `dialog.PrimaryButtonClicked -= handler`, leaving the handler attached. I could wrap the call in an if-check instead, but coalescing to `Task.CompletedTask` keeps the single await and always reaches the unsubscribe. A test should cover two cases: with a null status indicator the export still returns its file, and with a null import manager the primary click completes without an exception and detaches the handler.